When the three control values passed to Roots.SolveBezierQuadric lie on a straight line, or are all equal, the solver does not give the expected answer. A linear curve should yield its single crossing. A flat curve that misses the target should yield no root.

The solver assumes a genuine parabola. It computes a leading coefficient a and a discriminant-like value c, then branches on c against the tolerance rd. When a is exactly zero, the curve is really linear or constant, and that quadratic path probably produces a wrong count or a meaningless root. I want a separate branch for a == 0.0 ahead of the c tests. In that branch the root is -v0 / (2b), computed with Geometry.SafeDivide so that a flat curve (b also zero) returns no root instead of dividing by zero. I keep the existing bRestrictSolutionsTo01 behaviour by dropping a root that lands outside [0,1].

The tests need to cover both degenerate shapes with the restriction turned off. Control values 0, 1, 2 against target 3 should give exactly one root at 1.5, which also shows an out-of-range root is kept when unrestricted. Control values 2, 2, 2 against target 3 should give zero roots.